After consolidation with offsetting vouchers, the consolidated report's formula cells, such as totals, still hold the plain sum of the member firms' reported values. Only the cells the eliminations touched change. A total like 合计 = 应收账款 + 应付账款 ends up disagreeing with the eliminated components it is supposed to add up: the components show 45 and 0, while the total still shows 5+100+120. The consolidated sheet should be internally consistent. Every formula defined for the sample should reflect the eliminations, so totals match their parts. Formulas that cannot be evaluated should leave their cell as it was.

The consolidation path sums each cell across the member firms' reports into `sum`. It then applies the voucher adjustments by writing `Text(value + change)` into the targeted cells and recording each change in `adjust`, and finally saves everything in one transaction. Nothing revisits cells whose value is defined by a sample formula. A total is therefore the sum of the firms' totals, which was right before elimination but goes stale once a component changes. The fix is to recompute formula cells after the adjustment loop and before the transaction, so the saved data already includes them.

The sample's formulas live in HB_SampleFormula as text of the form "left=expression". Names on either side may be aliases from HB_SampleAlias or raw cell coordinates. I would load the aliases for the sample into a name-to-coordinate map. A name that is not an alias falls back to itself, trimmed and upper-cased, as a coordinate. Then I find the matching row in `sum` by CellCoor. I evaluate formulas in FormulaID order, so a later formula that refers to an earlier total sees the updated value. I considered keeping the adjusted totals as "sum plus change" instead, but each voucher line only names its own target cell, and propagating changes by hand would duplicate the formula logic. Evaluating the real formulas through the existing `AuditExpression.Evaluate` with a resolver callback is simpler and matches how the sample defines totals.

There are several edge cases. If a formula has no '=' or its left side does not resolve to a cell, it is skipped. An operand that has no cell, or whose value does not parse through `Number`, counts as 0. A FormatException or DivideByZeroException leaves the target untouched rather than failing the whole consolidation. Probably only one sheet per sample matters here, since matching is by coordinate alone. If coordinates repeat across sheets, the first match wins, which is worth a look later.

The test seed needs a C7 合计 cell in each report, alias rows for C5, C6 and C7, and the formula 合计=应收账款+应付账款. The assertion should pin C7 to 45 after elimination, equal to C5 plus C6, rather than the raw summed total.